The HaiMai platform helper reads its endpoint address and API account/password under the old ConfigKey names. The configuration keys have been renamed to the platform-named set. The helper must use those keys, or it stops finding its address and credentials.

In its private constructor, TalmeTorHelper reads three settings for the branch code fc: the endpoint URL, the token account and the token password. They come from ConfigKey.HM_TOKEN_URL, HM_TOKEN_USER and HM_TOKEN_PASS. When the URL is empty it falls back to a built-in default host. It calls get_token only when both the account and the password are non-empty. The ConfigKey set is being renamed to descriptive platform names across the codebase, and other modules are moving in the same way: the 智握 platform helper, the report ID suffixes and the print settings. That means the old identifiers will probably no longer resolve.

I am switching to the matching 海迈平台接口 keys for the address, ApiAccount and ApiPassWord. The default host and the token gate stay as they are. The URL is still fetched twice, and I am not changing that here. I still need to check that the stored setting values map to the new key names, so existing branches keep their addresses. A test should show that a configured URL and credentials produce a token request, and that empty credentials skip it.